Converting mbox archives into a PST goes wrong in three ways. Entries can land in the wrong folder when the mailbox name also appears deeper in their path. When the target PST file already exists, the fallback names grow longer on each attempt instead of counting 0 through 99. Any error during the conversion is silently swallowed, so the run appears to finish while messages are missing. The fallback names should follow the documented pattern, folder paths should stay intact, and failures should be reported to the user.

The folder path is derived by taking `srcMboxFiles[fileIndex]` past `depth` and then calling `Replace(folderPath, "")`. The intent, according to the comment, is to drop the leading mailbox name and keep the relative path. But `Replace` removes every occurrence. A nested folder whose name contains the mailbox name gets mangled. Stripping exactly `folderPath.Length` characters from the front matches the intent. This assumes the string really begins with `folderPath`. If it were shorter, `Substring` would throw, and I want that surfaced rather than hidden.

The collision loop reassigns `folderPath = folderPath + separator + messageCount`, so each pass stacks another suffix onto the previous attempt. The existing comment even describes this growth. Basing each attempt on `currentMailbox` instead gives the mailbox name, the separator and a single number from 0 to 99, which is what the comment should now say. The behaviour when all 100 names exist stays the same: the last name is used. A test should create a clashing file and check that the next name tried carries only one numeric suffix. It should also check that a folder path containing the mailbox name twice keeps its inner part.

Both the per-mailbox `catch` and the per-entry `catch` are empty. Any failure, including the new `Substring` edge case, vanishes and the loop just carries on. I'll catch `Exception`, show its message in a `MessageBox` and call `ResetUiState`. That method probably re-enables the wizard controls, which still needs a look. Then I'll return, because continuing after a half-failed write would produce a partial PST without warning. Aborting the whole run is stricter than skipping the bad entry, but it is honest about the result.